Finishing the final level and pressing "next level" pushes the current level index past the last level, so the game tries to load a level that does not exist. It should return to the start menu and keep the index on the last level. The Award2 popup freezes the game at a time scale of zero and has no way to close it. It needs a close button that hides it and resumes play. These paths, and paying at the KAC prompt after hitting water, need level tests to pin their behaviour.

In GameManager.nextLevel, the index in PlayerPositionManager.currentLevel is raised by one before the reload, and its comment says nothing caps it after index 9. The last level therefore has no valid successor. I plan to guard this with a check against mCymeVo.levelTimes.Length - 1. In that case it calls backToMain and returns early, so the start menu shows exactly as it would from the main-menu button. I prefer that to clamping the index and reloading the same level, because the player has finished the game. The level test goes to level 9, taps levelComplete and then nextLevel, runs a frame, and asserts that StartMenuScene is shown and currentLevel is still 9.

Award2 sets Time.timeScale to 0, and nothing brings it back. The fix is a close handler on HbUiManager that sets HBUiType to None and the time scale to 1. The existing award test then taps it and asserts that Award2 is hidden and the time scale is 1 again.

For KAC, I want tests on what paying does after contact with Water. On level 4, I place the truck at x 7, make contact, and tap KACPay0. The truck should stay at x 7 and KAC0 should close. In the later level flow, I drive the truck, hit water, set GameActivity.Paid, and pay. The truck should remain at x 16. I still need to check whether the current pay handler already keeps the truck in place. I also need to check that the failed-menu test can go back to main first, so level 4 starts clean.